The property grid does not group fields properly. Fields that follow a group header, such as the Retention fields, should appear under that header's category until the group ends, but today every field lands in the default Misc category. The creation date is also wrong: the grid always shows today's date, even for an existing component whose stored creation date is older. Only a new component being added should show today's date.

In AddPropertyToGrid, categoryName is a local variable. Every call sets it to Config.GetValue("PropertyGrid.Misc.Label", "Uncategorized") before the field is processed. Any category a group header sets is therefore lost by the next field. The fix is to make categoryName a member of the control. It gets reset to the Misc label once, just before the loop over fields.FieldsCount, and then the value set by a header carries over to the fields after it. I still need to check that the header and group-end handling really assigns and resets this value. The test expects Status, outside the group, to fall back to "Uncategorized", so the group end probably has to restore the default. Resetting before each load matters too, so a header from an earlier component does not leak into the next one.

For the creation date, the code overwrites bag[field.Caption] with DateTime.Now.ToShortDateString() for FlPlnCmpntCrtDt on every load. I limit that to context == ControlContext.Add, so the stored value stays when editing or viewing. The tests should check several things. The Retention fields carry the "Retention" category and Status stays "Uncategorized". An existing component keeps its stored date, for example 2026-01-05. A newly created component still gets today's date.